The monster, weapon and controller scripts are full of redundant indirection. They write `gameObject.transform` where `transform` would do, and `GetComponent` on the script's own type where `this` would do. They also rebuild `transform.position` component by component and wrap values in casts or parentheses that do nothing. Clean this up across the scripts so they are easier to read, without changing any gameplay behaviour.

In this file, BossHand reaches the boss's hand counter through `TargetTransform.gameObject.transform.Find(...)` in two places. Since `TargetTransform` is already a Transform, the hop through its GameObject and back adds nothing, so I can call `Find` on it directly. The bonus roll is written as `(Random.Range(0, 2))`, and the outer parentheses are noise. Neither edit changes what runs. The counter text is still `HandsCount - (HandIndex + 1)`, and the bonus still drops when the roll is above zero, half the time. I am deliberately not touching the counter logic here, because this pass is about readability only.

The same patterns show up in the other scripts, so I'm sweeping them in the same pass. BossGhost assigns `TargetTransform` from `gameObject.transform`. Several dodge calculations build `new Vector3(transform.position.x, ...)` by hand. The singleton setups call `GetComponent` of their own type, where `this` is equivalent. In WeaponController, `HitParticleFX` is used directly with `SetActive`, which implies it is already a GameObject. The float casts on `i` inside float multiplications are also implicit, so they can go. Dropping `(int)` on `DamageAmount` in BossGhost's `TakeDamage` call probably depends on the field already having the type `TakeDamage` expects, and I need to check that before relying on it. Behaviour should not change anywhere, so a test only needs to confirm that the hand counter text, the bonus drop rate, and damage still work as before.